The facility object has a one-letter method, `r()`, that only forwards to `GetTimeSource()` and hands back the run's clock. Call sites elsewhere use it, among them the stock reservation table's property nodes and the date-span conversion in the expressions code. The name says nothing about what it returns, so readers have to go look it up. We want the cryptic alias gone, with every caller naming the time source directly. Row and property output must not change. The point is readability, and it leaves one fewer redundant way to reach the clock.

Right now, when the StockReservation table node first builds its property children, each `PropertyNode<StockReservation>` receives `StockReservation.GetTarget().r()` as its final argument. That covers IDNumber, Owner, Material, SiteObject, BillOfMaterialsGroup, BillOfMaterials, ComponentID, LotID and Quantity. On the facility object, `r()` is an expression-bodied member that returns `this.GetTimeSource()`, typed `global::AgentStatistics.CalendarCore`, and its doc comment says so. The call therefore just resolves to the clock of the run the target lives in.

There's nothing broken here. The issue is naming. A method called `r` carries no meaning, and it duplicates `GetTimeSource()`, so the same thing can be reached two ways. I've decided to delete the alias rather than rename it to something clearer. Renaming would still leave two members doing the same job, while calling `GetTimeSource()` directly is already clear and already public on the same object. It is a pure forwarder, so each replacement gives the same value and the property nodes keep the same clock they get today.

After `r()` is removed from the facility class, every caller has to move over or the build breaks. The expressions code that turns an initial date into a span from the time source base does `runSpace.r().f()`, and that becomes `runSpace.GetTimeSource().f()`. I'll leave `f()` alone. The name is unclear, but it isn't part of this cleanup. In this table file, all nine property nodes switch to `StockReservation.GetTarget().GetTimeSource()`. The value selectors stay exactly as they are, including the null-conditional handling for Product, Details, BillOfMaterialsGroup and BillOfMaterials that renders absent references as empty strings. The lazy `_SubItems == null` initialization doesn't change either. Other places probably call `r()` too, in other tables or generated command code, and the compiler will point them out once the member is gone. A project-wide search before removal is still worth doing. I should also check that no interface or reflection-based lookup depends on a member named `r`, because the compiler wouldn't catch that.

I have to keep an eye on edge cases. `GetTarget()` is evaluated once per node while the list is built, just as before, so eagerness and ordering are preserved. If `GetTarget()` or the time source can be null at that point, behaviour is still the same because the forwarder added no checks. I'm not introducing or removing any guard.

Tests should show that behaviour is unchanged. The StockReservation property list should still produce nine nodes in the same order with the same names, and each node's time source should be the same instance the facility's `GetTimeSource()` returns. For the expressions conversion, a known initial date should still become the same span relative to the time source base. The real guard is that the solution compiles with the alias gone.